The scheduled hand-over request cache has a misspelled field name, "dictScehduledReq", and it keeps an unused out variable when it removes an entry. Nearby WorkflowManager code has the same kind of problem: unclear or misspelled local names such as "sendedCache", "batchs", "Trips" vs "trips", "dtraf", plus redundant casts and namespace prefixes. The wanted outcome is a readability cleanup with correct spelling and clear names. Behaviour must not change at all.

ScheduledHTOverCache keeps its pending RequestHTOverCmd entries in a ConcurrentDictionary named dictScehduledReq. The name is a typo for "scheduled", and it shows up in every method: add, remove, exists, get all, and get those due. RemoveScheduledRequest also binds the removed value to a local req1 that is never read. I'm renaming the field to dictScheduledReq and using a discard for the out value of Remove. Nothing observable changes. The key comes from GetKey as before, the ContainsKey checks stay, and GetRequestsToSend still filters on ScheduledTime <= DateTime.Now.

I'm keeping this strictly to naming. The check-then-TryAdd and check-then-Remove pairs are redundant on a concurrent dictionary. I could simplify them to a bare TryAdd and TryRemove, and ExistScheduledRequest could just return ContainsKey. But that is a separate behavioural tidy-up, so I'm not folding it into a rename. The field is private, so nothing outside the class should break. I'll still search for any reflection or serialization that refers to the old name, which is probably none.

The same readability pass covers sibling code. In TaskTimeoutService, sendedCache becomes sentCache and batchs becomes batches. In ReplaceParameters, the confusing pair trips and Trips become nearestVms and trips, with redundant (double?) casts cleaned up, and a fully qualified Thread.Sleep earlier in the same file is cleaned up too. In the routing controller, requestString and dtraf become responseBody and drivingTraffic. Existing tests should pass unchanged. If I add any, they should confirm that add, remove and exist still behave the same and that only requests at or before the current time are returned as due.